In the routine that archives and downloads the event-log chronology, two local variables have single-letter names. `s` holds the polled packing-status bit, and `a` holds the chunk-selection bit mask passed to the 202X package request. Both are hard to follow, even though comments nearby already call them the status and the mask. Please rename them to descriptive names so the polling loop and the partial-block read read clearly. Behaviour must stay exactly the same: same requests, same waits, same masks sent to the modem.

Two loops here use opaque variable names. The first starts with a one-second sleep. It then polls register 8 through `modbus.GetFunction(0xfc, 3, 0, 8, 0, 1)` until the masked word `(response[3] * 256 + response[4]) & 0x10` equals 0x10, sleeping five seconds between polls. The result is stored in `s`. The second block handles the trailing partial block of the archive. It works out `countNeed = quantity / 1024` and builds a value in `a` by setting the low `countNeed` bits. It sends that as a byte to `GetFunction202XPackage`, then reuses `a` as `1 << countNeed` to fetch the remainder chunk. The comments already say "status" and "mask", so the code and its explanation disagree in vocabulary, and anyone reading the loop has to map the letters to those meanings.

I intend to rename `s` to `status` and `a` to `mask` and touch nothing else. I could split `mask` into two variables, one for the whole-chunk mask and one for the remainder chunk, since it is reused. But the reuse is simple and both values really are chunk masks, so one name covers both and keeps the code shape unchanged. I also leave the status test as it is, an equality check against the masked bit, because changing that logic is outside a rename.

The rename has to hit every occurrence. For `s` that means the declaration, the loop condition, and both assignments: the one inside the branch that checks `response != null` and the one after `CheckResponseAtModem`. For `a` it means the declaration, the OR in the loop, both `(byte)` casts in the request calls, and the reassignment for the remainder chunk. Both are locals inside one method. The names `status` and `mask` probably do not collide with anything else in that scope, but I still need to check the surrounding method for existing locals or fields with those names before committing to them.

Since behaviour must not change, a test should compare outgoing requests before and after. For 3000 bytes it should confirm that the first 202X request carries mask 0b11 and the second carries 0b100. It should also confirm that polling still stops once bit 0x10 is set.